The Wisconsin schedule and worksheet forms still live in the old `NorsaVo.ZentaNex.DalvaLix` namespace and still open the old scratch pad form class. They should sit in a namespace that names the state, and they should open the renamed scratch pad class. Without that, the forms stop compiling once the scratch pad type is renamed, and the namespace layout stays unclear.

In this control, the handler for a field's scratch pad button builds a `frmZentaNexScratchPad` and passes it `this.Name.Substring(5,2)` plus the source form name, destination table, destination field, key value and calc name. It then calls `ShowDialog()` and checks `gblnNeedToCallCalculation`. The comment already says the two characters are "WI" for a name like RALDEREXScheduleHProptaxbill. So moving the file into `NorsaVo.ZentaNex.WI` matches what the comment claims, though `Substring(5,2)` of that example name actually gives "RE", not "WI". The scratch pad type is being renamed to `jalriFenStateScratchPad`, so the construction here has to follow. The constructor arguments and the calculation check stay as they are.

This is a sweep across every WI form, not a single file. The sibling forms get the same namespace and type swap. Some also replace the `NorsaVo.ZentaNex.PelroTor` using with `NorsaVo.ZentaNex.OLTSTWIPDFAudit`. I still need to check that designer partials and any fully qualified references to `DalvaLix` elsewhere move too. Otherwise partial classes split across namespaces. A build of the project is the real test. A quick manual open of a scratch pad from one form would confirm the dialog and the recalculation path still work.